Several local variables in the profile maker form have names that are misleading or break our naming conventions. The same variable name is reused for column styles in three grid setup methods. A currency manager for field lists is named as if it held directories. One variable is called List, and a scalar count result is called d. The profile delete path names the field table's update number as if it belonged to the profile. Please give these locals clear names that match what they hold, without changing behavior, so the code is easier to read and review.

This is a naming cleanup inside the profile maker form. Behavior must not change. Three grid setup methods build a single ColoredTextBoxColumn in a local named TabStyle. They set Format, FormatInfo, MappingName, Width and ShowSelect, then add it to dataGridStyleDirs, dataGridStyleTableFields or dataGridStyleProfFields. The object is a column style, not a tab, and the PascalCase local name goes against our convention for locals. I'll call it columnStyle in all three methods, so that the parallel code reads the same.

Several places fetch a CurrencyManager from BindingContext to get at the underlying DataView and switch off AllowDelete and AllowNew. In the table-list setup the local is DirList. I'll keep the meaning, because it really is the directory (table) list, and only fix the casing to dirList. In another method the manager is named List, which shadows the feeling of the property List.List and reads poorly. I'll call it dirManager, since it is bound to ctlTableList. The worst case is in the field-grid block. There DirList and viewDir are reused for ctlTableFields and then for ctlProfileFields, even though neither has anything to do with directories. I'll rename them fieldList and viewFields. The reuse of one variable for both grids stays as it is. The existing comment already explains that both field grids are read-only. The only choice I'm making is the name, not whether to split the variable.

In the duplicate-name check, the result of executer.GetScalar on a select count(*) query is stored in d. Calling it count makes the following DBNull check and Convert.ToInt32 comparison read naturally. The logic and the comparison against zero stay exactly as they are.

The delete-profile path gets two update numbers: one for SyncConst.SAMgrAction.TableName and one for SyncConst.SAMgrActionFields.TableName. The second is named profileUpdateNum, which is misleading, because the profile's own number is actionUpdateNum. I'll rename it fieldUpdateNum. It appears in three places: the assignment, the SetUpdateNumForDataSyncDirs call, and the hash entry written before ModifyDir on the fields table. All three need to change together, or the code won't compile. The nearby comment already says each table gets its own update number, and the new name makes that visible.

The edge cases here are about correctness of the rename, not runtime behavior. Every use has to be updated within its scope. No new name may collide with an existing local or field in the same method. I should check that columnStyle, dirManager, fieldList, viewFields, count and fieldUpdateNum aren't already declared in those methods or shadowing fields in ways that would change binding. The string literals, mapping names and widths must stay byte-for-byte the same. No other file refers to these locals, so nothing outside this form should need to change.

There is no new behavior to test, so verification is a compile plus a regression check. Opening the form should still show the three grids with one column each, at width 80, mapped to the same fields. The table and field grids should still refuse new and deleted rows. Saving a profile with a duplicate name should still show the error. Deleting a profile should still write separate update numbers to the action and action-fields tables.